The POS application still references the legacy Microsoft.Practices Unity and ServiceLocation libraries. It needs to move to the current Unity container packages and CommonServiceLocator so that it stays on a maintained dependency and keeps up with Prism. The view-model resolver must still register view models under contract names with the same lifetime behaviour after the move.

The resolver registers view models in unityViewModelContainer according to a RegistrationPolicy. For ExportThisType it calls RegisterType with the view-model type, the contract name and a lifetime manager. For SubstituteSingleType it first resolves an unnamed instance and then calls RegisterInstance with it under the contract name. Any other policy falls to the default branch, which builds a message from the policy's name. In the newer Unity packages the namespaces change to Unity and Unity.Lifetime. The registration overloads there expect narrower lifetime interfaces, ITypeLifetimeManager for type registrations and IInstanceLifetimeManager for instances, so the general lifetime manager no longer binds as it did before.

I want to keep the manager we already build and adapt it at each call site rather than restructure how it is created. For type registrations I cast it directly to ITypeLifetimeManager. For instance registrations I use an "as" conversion to IInstanceLifetimeManager, and I need to check what the container does when that conversion yields null. Every other file that imports the old namespaces needs the same update, and some also need Unity.Resolution or CommonServiceLocator. In another file, RegisterType with InjectionFactory becomes RegisterFactory. A test should confirm that both policies still resolve by contract name with the expected lifetime.